The comments in the analysis-id enum name their callers by bare numbers, such as "016 (Data Miner Recipe)", "013 (Stepwise Model Builder)", "026", "023" and "034". They also describe uncertain values through "copies" and a numbered library that no reader of this file can look up. Someone maintaining the enum cannot tell what the numbers mean or where to check a value. Each comment should name the calling component plainly, and where a value is uncertain it should just say it is not confirmed. The same wording should be used across the other interop files.

Several comment blocks in the analysis-id enum explain which component uses which alias name. One covers the Data Miner Recipe's names. Another covers the placeholder ids from NONEXISTENT_ANALYSIS = 0 through STA_GRSDC = 16304. Others cover the DM* and stepwise-builder aliases, the monitor deployment wizard's analysis names, the Weight of Evidence TreesAnalysis alias and the DataMiner node model names. Each comment puts a three-digit number in front of the component name. Where a value is uncertain, it says it is "not known from any copy" or "not confirmed from any copy", or points to a numbered library. None of those references can be followed from inside the project, so they are noise, or worse, they suggest a source of truth a maintainer cannot find.

The wording itself is the only problem, so I only touch comments. Every enum member and every assigned value stays as it is. That includes scInDBInteractiveTrees = 16233, the placeholder block STA_Custom = 16300 through STA_GRSDC = 16304, and the aliases such as DMStepwiseModelBuilder = scStepwiseModelBuilding and analysisMSPC = scMSPC. I keep the descriptive part of each comment. That means the list of model-builder ids in the recipe comment (CART 4971, random forest 6690 and so on) and the list of modules that the deployment wizard's names map onto both stay. I drop the numeric prefix and say "the Data Miner Recipe", "the Stepwise Model Builder", "the monitor deployment wizard", "the Weight of Evidence solution" and "the DataMiner node models". The DM* note still points to the sc*StepwiseModelBuilding ids above; only the trailing library reference goes.

I could add a legend that maps the numbers to components and leave the comments alone. But that keeps an indirection nobody needs, and the numbers carry no meaning a reader can act on. One phrase, "not confirmed", states the real status honestly: these values are used but have not been checked against the host. The deployment-wizard comment used to say the unmatched names "take free values". I reword it to say their values are not confirmed, which avoids implying the numbers are arbitrary and safe to change.

This phrasing has to match the other interop files that carry the same kind of notes. Those include the spreadsheet sort and type enums, the StaDocCollection members, the spreadsheet interface's LoggingEnabled, FullName, IsDatabase, CaseWeight and Selection comments, the dictionary interface, and the graph class. Callers there are named the same way, such as stat.exe and STATISTICA.DatabaseHelper. A "DispId is not known from these files" note becomes "DispId is not confirmed". After that, I should probably search the rest of the project for any leftover "0NN (" prefixes or "from any copy" wording so the convention is uniform.

No behaviour changes, so there is nothing for a runtime test to catch beyond confirming the build still succeeds and the enum values are the same. A useful check is to compare the compiled enum's names and numeric values before and after, and confirm they are identical. A simple text search over the sources should also find no remaining numeric caller prefixes in comments.